The emulator pauses when the window gains focus and keeps running when it loses focus, which is the opposite of what players expect. Also, the fullscreen and resolution preferences reset on quit do not reliably persist. Emulation should suspend on focus loss, and quit-time settings should stick.

In OnApplicationFocus the parameter is named lostFocus, and the engine is suspended when it is true. Unity passes true to this callback when the app gains focus, so the logic is inverted: clicking back into the window suspends the engine, and switching away leaves it running. The fix is to name the parameter hasFocus and suspend on !hasFocus. The else branch, probably a resume, then fires on regaining focus as intended. A test should drive OnApplicationFocus(false) and check the engine suspends, then drive it with true and check it resumes.

In the quit path, the code sets "Screenmanager Is Fullscreen mode" and deletes the resolution keys. Then it stops the speaker, sends CMD.QUIT and ends the process. Unity writes PlayerPrefs to disk on a normal quit, but killing the process can skip that. So I save PlayerPrefs explicitly before the shutdown. A check should confirm that the fullscreen key is set and the resolution keys are gone after a restart.